Each boss counts its own encounters privately to pick its difficulty level, so the shared boss-encounter record that the rest of the game reads never reflects them. The encounter count and the boss level derived from it should live in one shared place and start fresh each run.

Right now BossBaseScriptCS bumps a private iEncounterCount on every encounter and picks the level as the smaller of that count and maxLevel. GameDataManager already has a bossEncounter list and GetCurrentBossLevel, which read a separate count that this script never updates. Anything relying on that API therefore sees a boss that was never met. I'll drop the private field and instead increment the times on this boss's entry in bossEncounter, then ask GetCurrentBossLevel for the level. That way the two can't drift apart.

Find returns null when no entry matches, so Awake must set up the list with an entry for (int)bossType at 0. That also gives the fresh start the private field got for free with each new script. I'm replacing the list rather than appending, which assumes one boss per run. I should check that GetCurrentBossLevel still clamps to the boss's maximum level the way Math.Min did. A test should pin down that repeated encounters raise the level, and that a new run starts again from the first level.